The use manual and the maintenance manual share their saved form settings. If I switch the maintenance manual to assisted mode and save, the use manual reopens in assisted mode too, which loses its typed-text mode. Each manual should keep its own mode independently.

Form_proy_ejecucion_pliego_cte serves the pliego and the building manuals. Its control values go to one table named Me.Name & "_controis". Three places use that name: grabar_datos, the save that writes the text controls, and the load that calls Cargar_valores_da_taboa_dun_formulario. So every document opened through this form reads and writes the same row set. Saving the maintenance manual with Quavirix_01_asistencia checked therefore overwrites the use manual's Quavirix_01_texto choice.

I'll put Id_Form into the table name, but only when TipoDocumento is not Pliego_cond_tec. The pliego then keeps its current table and its existing data. Adding Id_Form everywhere would be simpler, but it would orphan the pliego's saved values. All three calls must build the name the same way, or a save and its later load would miss each other.

Manual values saved earlier in the shared table won't be found under the new names. I still need to check whether Gardar_valores_na_taboa_dun_formulario creates a missing table, and what loading from an empty one leaves checked.

The test should open the maintenance manual, mark assisted mode and save. It should then reopen the use manual, which is probably still in typed-text mode from earlier in the test, and assert Quavirix_01_texto is still checked.